The Web API service interfaces and their client classes write out every return type with its full global-qualified name. For example, the generator performance call returns a Task of a global::System.Collections.Generic.List of global::EvraTo.Framework.Common.ViewModel.Menu.MenuItem. The same happens with UpdateResponse<bool> and lists of Lookup. The signatures are long and hard to read, review or compare between an interface and its implementation. Signatures should use the short type names, with ordinary using directives at the top of each file. The API surface and runtime behaviour must not change at all.

Today the vessel performance service interface declares its methods with fully qualified global:: types. GetGeneratorPerformance, GetMainEngineTrialForEdit, GetOilGradeByBrandId, SaveMonthlyPerformanceISOCorrected and SaveTrailISOCorrectedCorrected all spell out System.Collections.Generic.List, EvraTo.Framework.Common.ViewModel.Menu.MenuItem, EvraTo.DataServices.Shared.Contracts.UpdateResponse and EvraTo.DataServices.Shared.Contracts.Common.Lookup in full. The file's only imports are System.Threading and System.Threading.Tasks, so nothing else is brought into scope. The client classes repeat the same long names in their signatures and again in the generic arguments to Get and PostAsJSon. The result compiles but is tiring to read. There is no bug here. The problem is only noise, and it is the same across the service files.

My plan is to add using directives and shorten the names: System.Collections.Generic, EvraTo.DataServices.Shared.Contracts, EvraTo.DataServices.Shared.Contracts.Common and EvraTo.Framework.Common.ViewModel.Menu in this interface. The same set goes into its implementing class, plus EvraTo.Framework.Common.ViewModel wherever SpecialisedObservableCollection appears, as in the replication service files. I could use type aliases instead, but plain namespace imports match how the rest of these files already import System.Threading. They also keep the result looking like normal hand-written code. While I'm editing the replication client's import block, I'll put its usings in alphabetical order too.

The main risk is ambiguity. If two of the imported namespaces both define a type called Lookup, MenuItem or UpdateResponse, a short name would become ambiguous, or could quietly bind to a different type. The using directives sit outside the namespace block, so EvraTo.Framework.Common.DataServices.WebApiServices and its parent namespaces are searched before the imports. A type of the same name declared in those namespaces would win. I still need to check that no such collision exists, especially with System.Windows types if any WPF namespaces are in scope. The nullable annotations on UpdateResponse<bool>? have to stay exactly as they are, because they are part of the signature.

The interface and implementation must change together so they keep matching. The replication service interface and client get the same treatment, and probably the other generated-style service files do too. Callers shouldn't need any change, because the types they bind to are the same. Method names, route strings and query parameters are left untouched, including the existing spellings trailId and SaveTrailISOCorrectedCorrected.

For verification, the solution should build cleanly with no new ambiguity errors or warnings. A reflection-based test could confirm that each affected method still returns the same closed generic type as before, for example Task<List<Lookup>> from the shared contracts assembly. That check would catch any silent rebinding to a different type with the same simple name.